The runtime library now exposes the class-reference type as `Elrevia.Delphi.ClassReference`. The System unit's helper routines now live under `Elrevia.Delphi.Units.System` rather than `Elrevia.Delphi.System.Unit`. The help-interfaces unit still refers to the old class-reference type name and the old helper location, so it no longer builds against the current runtime.

It should build again against the new names. `EHelpSystemException`, `THelpManager` and `THelpViewerNode` should keep exposing the same TObject-style members. The help-system errors should still report the same localized messages.

Three classes in this unit carry the TObject-compatible surface: `EHelpSystemException`, `THelpManager` and `THelpViewerNode`. That surface is `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Each static member casts its `MetaClass Self` to the runtime's class-reference type and forwards to `TObjectHelper`. That type is currently written under a long, unclear name. `ClassType`, `ClassParent` and the `AClass` parameter of `InheritsFrom` also use it as their return or parameter type. The help manager's failure paths raise `EHelpSystemException` with messages fetched through `Elrevia.Delphi.System.Unit.__n1ed976cf218efd4876055e6d`. Each call passes `typeof(Elrevia.Vcl.RTLConsts.Unit)` and one of the keys `hNoTableOfContents`, `hNothingFound`, `hNoContext`, `hNoContextFound` or `hNoTopics`. The `hNothingFound` case goes through `CreateFmt` with the help keyword as its argument.

The runtime has moved these things. The class-reference type is now `ClassReference` directly in `Elrevia.Delphi`. The System unit's static helpers now sit on `Elrevia.Delphi.Units.System` rather than on a `Unit` class inside `Elrevia.Delphi.System`. Judging by the sibling units, `TAliasType` and `TClass` also now resolve from `Elrevia.Delphi`. Every one of those references in this file now points at something that no longer exists.

One option is a using alias that maps a local name onto the new type. That is how the component designer handles it with `TClassRef`. Here the file already writes the type name unqualified in its signatures and casts, so I'd rather put `ClassReference` straight in. That reads plainly, and it matches the public signature callers will see from `ClassType` and `ClassParent`. For the message lookup, only the containing type changes. The helper keeps its name and arguments, so I requalify it as `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d` and leave the resource type and keys untouched. The messages should therefore come out identical.

The casts `(ClassReference)Self` depend on the new type still accepting a `MetaClass` the way the old one did. I need to confirm that conversion survived the move. Otherwise every static forwarder breaks at compile time, or worse, at run time. The `[return: TAliasType(typeof(TClass))]` attributes stay unqualified, so I also need to check the file's using directives. They must bring in `Elrevia.Delphi` rather than only `Elrevia.Delphi.System`, or the attribute and `TClass` will stop resolving even once the type name is fixed.

The same rename runs through other units that are being updated alongside this one: the class registry in `Elrevia.Vcl.Classes`, the component designer, and the design interop code. Any remaining reference to the old namespace or old type name elsewhere in the project still needs a search, so the build does not fail piecemeal.

For verification, the first bar is that the unit compiles against the current runtime. Beyond that, a test should call `ClassName` and `InheritsFrom` on each of the three classes and check that they give the same answers as before. It should also drive each failure path so the exception messages can be checked:
- no viewers for the table of contents (`hNoTableOfContents`);
- no match for a keyword (`hNothingFound`), where the message should include the keyword;
- no extended viewers for context help (`hNoContext`);
- no viewer handling the context (`hNoContextFound`);
- no extended viewers for topic help (`hNoTopics`).

Those messages should match the RTLConsts resources.